The search dialog's settings are stored on the owner form under misleading names. The "search all fields" option lives in a field called IsDragging, and the search history lives in RecentFiles. Other options have the same problem: ShowTotals, IsExporting and ClipboardHasCells do not describe what they control. Each field should be named for the behaviour it stores, so the search dialog and the Tab and list behaviours can be read and maintained without guessing.

Right now the search dialog, when it opens, sets SearchAllFieldsCheckBox from Owner.IsDragging and fills SearchComboBox from Owner.RecentFiles. When the history is written back, it clears RecentFiles and copies the combo items back in. The checkbox handler writes to IsDragging. Those names suggest mouse dragging and a recent-file list, but the values are really the all-fields search flag and the search term history. IsDragging is initialised to true, and that default matches what the search-all option uses. The fix is a pure rename: SearchAllFields and SearchHistory. I am not adding wrapper properties on top of the old fields, because that would keep the confusing names alive.

Several other places must change together. These are the field declarations on the main form, the defaults in the initialiser, the GetConfigValue loads at indices 45 and 68, and the Ledger.Config.Add sequence. The same goes for ShowTotals becoming OpenListWhenEmpty, IsExporting becoming TabSkipsFilledCells and ClipboardHasCells becoming StartsEdit. The config is positional, so I keep each Add in its existing slot. That way files saved earlier still load into the right fields. Other references to the old names probably exist elsewhere and need a look. A test should check that a saved config round-trips the search-all flag and the history list. It should also check that the dialog reflects them when it reopens.